Reading a project input file with ProjectInputReader fails with a null reference when there is no main form attached, for example when the reader runs headless or from tests. Reading should work with or without a main form, and still drive the progress bar when one exists.

The reader's parse routine assumes `this.formMain` is always set. It calls `SetProgressBar` with the localized "2774" caption and a maximum of `value.Length + 1`, calls `Step(num)` each time the line counter passes 400, and calls `CloseBar()` after `this.Project().method_3()`. When the reader is built without a form, the first of these calls throws before any parsing starts. The progress reporting is purely cosmetic, so the fix is a null-conditional call at each of the three sites. That is lighter than a guard around the whole block, and lighter than passing in a dummy form. The counters and the parsing itself stay the same.

With a form present, the behaviour stays the same. Other uses of `formMain` in this class probably need the same check, and I still need to look at them. A test should read a small file with no form attached and check that it returns the same result as a run with a form. It should also use enough lines to cross the 400-line step, so the `Step` path is exercised too.